Localized strings used by the inspector and timeline panels are not checked for leftover numeric placeholders such as {0}. The {loc:T key} markup passes no values, so such a placeholder would show up raw in the UI. The guard that already covers the colour and puppeteer panels should also cover these two panels.

The test EveryKeyTheColourAndPuppeteerPanelsName_HasNoPlaceholder collects the literal keys from ColorPanel.axaml and PuppeteerPanel.axaml through LiteralKeys. It looks each one up in Strings.All and fails if the English text matches the pattern for a numbered placeholder. The inspector and timeline views probably use the same {loc:T key} markup now. Their keys are not checked, so a string with {0} in it would pass unnoticed and render literally.

The simplest fix is to pass InspectorView.axaml and TimelinePanel.axaml to the same LiteralKeys call. The existing Distinct already handles keys shared between panels. Keys missing from Strings.All are skipped here because TryGetValue filters them out, and the missing-key test above covers that case. The test name and comment list panels, so I'll rename the test to describe four panels rather than keep a stale name. It should still fail listing every placeholder-bearing key from any of the four files.